The login check in the admin login page's `Chkuser` method is hard to read and review. Its local variables have names that say nothing about what they hold. The entered username, the hashed password, the lookup query and the result table all sit behind opaque letter strings, so anyone touching the login flow has to trace each one back to its assignment. I want these locals renamed to say plainly what they are. Login behaviour, logging messages, session values and redirects must stay exactly as they are today. This is a readability cleanup only.

Right now `Chkuser` reads the filtered username into a local called `bydhaf` and the MD5 of the filtered password into `sdhhasa`. It builds a select string on `[master]` by `nicheng` into `strSq` and loads the result into `dtio`. From there it logs and redirects when no row comes back. If the row's `state` is "1" and the hash matches `master_password`, it fills the session keys, writes the cookie value, time and IP back with an update, and logs success. On a mismatch it logs failure and redirects. None of the local names hint at any of this, and the meaning of these names is unclear. Every reviewer pays for that, because `bydhaf` appears in three log calls and in `Session["nicheng"]`, and `dtio.Rows[0]` is indexed seven times.

I plan to rename these four locals only. The username becomes `username`, the hash becomes `passwordHash`, the query string becomes `sql`, and the table becomes `dt`. I'm keeping `cookiess`, `updates` and `userip` as they are. They already describe their contents well enough, and `userip` may be a field used elsewhere, so touching it would widen the change past this method. I also leave the session key names, column names and log text alone. Those are strings other pages or the database depend on, so renaming them would change behaviour rather than readability.

Because these are method-local variables, no other file can refer to them, and nothing outside `Chkuser` needs editing. The risk is a missed occurrence, which would leave an undeclared name and break the build. So I'll rename every use in the method: the select, the row-count check, the state and password comparisons, the session assignments, the update's `where id=` clause, and all three `log2DB` calls. The compiler will catch any leftover old name.

There's no logic to test as new behaviour. What a check should pin down is that nothing observable moves. An unknown username still logs "登陆失败" and redirects with "用户名密码错误". A wrong password does the same. A correct login with state "1" sets the same six session keys, runs the update on the matching id, logs "登陆成功", and redirects to "../main.aspx". Running those three paths before and after, and comparing the log entries and session contents, is enough.